In the popup tests, one test opens the finished-star popup by repeating the scene-setting and modal-add code that the shared show helper already contains. It does this because it needs to check the popup partway through, so it can't use the helper's fixed 8-second wait. Opening the popup should happen in one place so the two copies cannot drift apart.

Today ShowPopup does three things in a row. It sets Data.CurSceneID, adds an AppModalHandle for "UIPrefabs/FinishedStarPrefab" through IModalityManager, and then waits 8 seconds and asserts that Popup is gone. The dance-level test needs to open the popup the same way but check statesIcon's localScale after 1 second and again after 7. So it copies the two opening statements by hand. If the prefab path or modal flags ever change, that copy has to be updated separately.

I'll split the opening step into its own helper, OpenPopup, and have ShowPopup call it and then do its wait and Null assertion. I prefer this to adding a wait parameter to ShowPopup, because the dance test does its own intermediate assertions between waits, and a wait parameter would not let it do that. ShowPopup callers keep the same behaviour. The dance test keeps its 1f and 7f waits and its assertions, so what it checks does not change.